The ORP calibration info display shows the wrong value for offset potential. It reads the wrong field of the calibration record, so the mV figure users see is not the meter's actual ORP offset. The display, and the comment describing the record layout, should match the real field positions.

For ORP, this code always takes the calibrator name from field 1 and the date from field 6, whatever HiLowSpec says. It then builds the offset-potential line from calibResult[11], formatted as "{0}:{1}mV". The comment above it claims temperature is at 13 and offset at 11. In the ORP record layout, though, the offset potential sits at index 12, so the line shows the neighbouring field. The fix is to read calibResult[12] and correct the comment to say offset is at 12 and temperature at 13.

The minimum length stays at 14 fields, because 13 is still the highest index read. That means the existing length guard, which returns null before this point, doesn't need to change, and I'll leave the temperature read where it is. A test should feed a 14-field ORP record with distinct values at 11, 12 and 13, then assert that the offset line shows field 12 with the mV unit. It should also check that the temperature line still shows field 13.